The gun skill script uses cryptic names that make its level logic hard to follow. The jagged array of per-level gun layouts has an abbreviated name, and the local holding the current layout is a single letter. This is part of a naming cleanup across the skill and spawner scripts, alongside casing fixes and replacing pinyin counter names elsewhere. I want descriptive names here so the placement code reads clearly, and I want no change in gameplay: same guns activated, same positions, same cooldown and damage.

In Start, GunAttack builds `gunPosi` from the six public `gunPosition1`…`gunPosition6` arrays. In SetGrade, when `currentLevel` is above 0 and no more than `maxLevel`, it picks `gunPosi[currentLevel - 1]` into a local `t`. It activates the first `currentLevel` guns, then walks `t` to move each gun and call `SetGun` with the cooldown multiplier and damage for that level. The logic is fine. The names just don't say what they hold, and the class summary refers to the abbreviation too.

I'm renaming the field to `gunPositions` and the local to `layout`, and updating the summary comment to match. It's tempting to also tidy other things while I'm in here, like replacing the jagged array with a serializable layout type or fixing the `-1` indexing. But that would change inspector serialization or behavior, and this pass is meant to be names only. The field is private and non-serialized, so renaming it doesn't touch scene or prefab data. The public `gunPositionN` arrays keep their names, so inspector wiring stays intact.

Every use of the old names has to be updated, or it won't compile. That covers the initializer in Start, the index in SetGrade, the loop bound and the position read. The existing caveat that `gunSingles` must be at least as long as the largest layout still holds, and I'm leaving the comment in place. The check afterward is that a compile succeeds and that each level from 1 to `maxLevel` still places the guns exactly as before.